The cached-JSON type names used by the data services are a mix of styles: userSessionState and locationList are camelCase, while UserProducts, SurveysList and MaintenanceNote follow no common pattern. The survey service also needs an int cast just to compare types. I want one consistent, PascalCase naming scheme for these types, and I want the existing cached data to keep loading.

Right now this service reads, deletes and saves session rows by filtering JsonEntity on ObjectType == JsonObjectType.userSessionState together with the user id. Once the enum members are renamed to consistent PascalCase names, every query that refers to an old name stops compiling. In this file that means the delete, the read and the save paths all need to point at UserSessionState. The sibling services need the same kind of update: the location list, product list, survey list and maintenance notes services. For surveys, the comparison should also lose its (int) cast, which probably means ObjectType and the enum now line up in type. I'll check the JsonObjectType definition and the JsonEntity.ObjectType declaration to confirm that.

The main risk is data that is already cached. Rows are matched on the stored type value, so if renaming members also changes their underlying numbers, saved sessions and lists would quietly become invisible. I need to keep the numeric values fixed. A test should save a UserSessionState, read it back by user id, delete it, and confirm nothing is left afterwards.